The generated IL2CPP wrapper for DynamicObjectCollisionLinker no longer builds against the interop runtime the project now references. Each wrapper method passes the native-exception slot to IL2CPP.il2cpp_runtime_invoke in a form the runtime's current signature does not accept. Sibling wrappers such as DebugUtils, SubtitlesPlayer and ShowLegacySaveWarning have the same problem, so the assembly fails to compile. The wrappers need to compile again against the current runtime. Their behaviour must stay the same: any exception raised inside native code is still turned into a managed exception right after each call.

Every method in DynamicObjectCollisionLinker follows the same pattern: Awake, OnDestroy, OnColliderAssetUnloaded, OnColliderAssetLoaded, DeactivateAll, ActivateAll and the constructor. Each declares a local IntPtr named intPtr, initialised with default, to receive any native exception. It builds an argument array in intPtr2, which is stackalloc'd with the transform pointer in OnColliderAssetLoaded and the default zero in the others. It calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the non-null instance pointer, that array, and intPtr passed by ref. Right after that it calls Il2CppException.RaiseExceptionIfNecessary(intPtr). The return value, intPtr3, goes unused in all of these void methods.

The trouble is the ref on the exception argument. The interop runtime now declares that parameter as out, which fits its role: the native side always writes the slot and never reads an incoming value. C# will not bind a ref argument to an out parameter, so every one of these call sites fails to compile. The same mismatch shows up in DebugUtils, SubtitlesPlayer and the ShowLegacySaveWarning enumerator. This is one mechanical break that runs across all the generated wrappers.

The fix I want is to pass intPtr with out at each call site. I considered two other routes. One is a local helper overload that takes ref and forwards to the out version. That would keep the call sites unchanged, but it adds an extra indirection to every native call, and every wrapper would depend on a shim that exists only to preserve an outdated calling style. The other is pinning the older runtime, which blocks the upgrade. Switching to out is a one-word change per call, and it makes each call site state accurately that the runtime fills the slot.

Semantics need a brief check. With out, the callee must assign the variable before it returns. So intPtr is definitely assigned when RaiseExceptionIfNecessary reads it, and the call order is unchanged: invoke first, then the check, before anything else. The existing default initialisation becomes redundant but does no harm. I will leave it in place to keep the edit minimal and consistent with the other wrappers. Nothing else moves. The argument arrays, the null argument pointer for parameterless methods, the transform pointer in OnColliderAssetLoaded (which the comment says may be a zero pointer passed through unchanged), and the non-null instance pointer all stay exactly as they are.

The same substitution has to happen in every wrapper that calls il2cpp_runtime_invoke, including static ones like DebugUtils.EnsureInstance that pass IntPtr.Zero as the instance, and value-returning ones like MoveNext, where the boxed result is read only after the exception check. DebugUtils also imports Il2CppInterop.Common.XrefScans, a namespace that probably no longer exists in the upgraded runtime. That using has to go too, or the file will still fail to build. I also need to search the project for any other ref-style invoke calls outside the files I already know about.

For verification, the main check is a clean build of the wrapper assembly. At runtime, a test should confirm that an exception thrown from a native method is still raised as a managed exception through RaiseExceptionIfNecessary. Ideally it uses OnColliderAssetLoaded with a null transform, to confirm that the null argument still reaches the native side. A normal call that does not throw should still return without raising anything.